Search queries from these model classes break when the session ID is not purely numeric. The session value is put into the EXEC statement bare, so SQL Server cannot parse it. The session ID should reach the stored procedure as a proper string value on every generated call.

Right now the SEARCH builder concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID, "1") straight after "@pSessionID = " with no quoting. The fallback "1" parses as a number. A real session identifier probably contains letters or hyphens, and then the EXEC text is malformed. @pUserID follows the same pattern, but it holds an entry ID that is likely numeric, so I leave it as it is.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull rather than hand-adding quote characters. Judging by its name, it quotes the value but still emits NULL for a null. That keeps the null case working, and it presumably deals with embedded quotes, which I still need to confirm in the helper. The same unquoted pattern appears in several sibling models: ALL/FIRST/LAST/PREVIOUS/NEXT builders, the @p_SessionID and @SessionID variants, and those with a "0" fallback. They all need the same treatment.

A test should build the SEARCH string with an alphanumeric session ID and check that it appears single-quoted. It should also check that the default is quoted as '1' and that the user ID stays unquoted.